When the diamond count changes while the game-over screen or the skin shop is already open, the on-screen diamond number stays stale. This happens after a rewarded bonus or after buying a skin. The displayed count should follow the real count so players see what they actually have.

Right now `UIDiamonds` writes `TelbetorGame.Instance.Diamonds` into its text only in `Refresh`. That runs when the component is enabled and when `RefreshAll` is called. So if diamonds change while a panel is already visible, the label keeps the old value until something remembers to call `RefreshAll`. The game-over reward and the shop purchase probably change the count after the panel is enabled. I could add `RefreshAll` calls at every place that changes the count, but that is easy to miss. It is simpler to have `UIDiamonds` keep the value it last showed and compare it each `Update`, the way `GameplayDiamonds` follows the count. It only rewrites the text when the value differs, so there is no string churn every frame.

The tests should pin this down. After the reward on game over brings the count to 10, and one `EngineLoop.RunFrame()`, "GameOver Diamonds Count" should read "10". After buying `nodes[5]` brings the count to 5 and one frame runs, "Shop Diamonds Count" should read "5". While I'm in the shop test, I also want to check that "Secret Skin Games Text" reads "1/50".